The Host can load the main menu, but it has no way to carry a session past the menu into a casual war game without someone clicking. I want a command-line option that makes it press the war lobby's casual PLAY button by itself, so runs against the lobby server reach matchmaking unattended.

Right now Main parses an optional frame count, --server (which sets Lobby) and --data. Anything else that doesn't parse as an int prints Usage and fails. The menu scene builds the launcher and its buttons but never presses any of them. I'll add a --play switch that sets a static Play property, the same way Lobby is exposed, and mention it in Usage. --play takes no value, so unlike --server and --data it doesn't need the i + 1 < args.Length guard.

The scene setup can then check Program.Play and add a small MonoBehaviour. That component waits for PlayerProfile.IsLoaded plus a short delay, clicks "Button Casual" through UICamera.Click, and destroys itself. Driving the real button means the game's own handler runs, which is better than calling into the lobby logic directly. A test should pin down that "--play" sets Play without being taken as the frame count, that it still works together with --server and a frame count in any order, and that Play stays false when the flag is absent.